The temporaries used while swapping the from- and to-level state in the construct primitive, and those in the rotated-size helper, have meaningless names such as l, l1, status1 and bb1 through bb4. Readers cannot tell what each one holds. They should carry descriptive names, and behaviour must not change.

The swap routine exchanges m_toLevel and m_fromLevel through a temporary called l. It then swaps the pending copies, m_toLevelChanged and m_fromLevelChanged, through l1, and the pending status flags through status1. The comment above it explains that the backing fields are swapped directly, so the reader has to keep the committed values and the pending ones apart. Names like l1 and status1 hide that difference. I rename them to level, pendingLevel and pendingStatus. That mirrors the existing angle and status temporaries and says which of the two kinds each holds. I keep the direct field swap and the ToGeometryAngle swap through the property exactly as they are, because swapping the backing fields rather than going through the setters is what keeps the pending copies intact.

GetRotatedSize has the same problem: bb1 through bb4 become width, height, rotatedWidth and rotatedHeight. This is a local rename only, so no callers or signatures change. Existing tests should still pass. If any test is added, it should pin down that swapping exchanges the pending level and status values too.